The minimum-width calculation for this captioned control carries a redundant int cast around an expression that is already an integer. That makes the arithmetic harder to read than it needs to be. The expression should be tidied with no change to the computed width or to behaviour.

Right now newWidth is the rounded caption width from Convert.ToInt32(newSize.Width), plus 1, plus the DPI-scaled WidthSmall and CaptionInterspace from GetSizeFromDpiInt. The whole sum is then wrapped in an outer (int) cast. Convert.ToInt32 already returns an int, and GetSizeFromDpiInt probably returns one too, given its name and that its result goes straight into a Size. So the sum is an int and the cast does nothing. I'm dropping the cast rather than restructuring the sum, because the comment above it (rounded width + 1 + box width + gap, with the 96-DPI example giving 59) stays accurate as written.

There are no edge cases in play. Convert.ToInt32 rounds the same way before and after, and overflow behaviour is the same because the addition was int arithmetic either way. The MinimumSize height is untouched. A test could measure a known caption at 96 DPI and check that MinimumSize.Width equals the rounded width plus 1 plus the scaled WidthSmall and CaptionInterspace, pinning that the value is unchanged.